The garage (customization) scene is close to unusable. Most of its buttons do nothing when tapped. The phone's back key neither closes a small popup nor backs out of a menu. The profile panel ignores the player's saved XP level, and its progress bar does not match the percentage shown. The owned vehicles list does not fill in, and some of its entries cannot be tapped. A bought vehicle can end up in a garage other than the one the player picked. Switching the showroom list can disable the wrong vehicle or fail on a shorter list. All of this should simply work.

UpdatePlayerProfileStats works everything out from CurrXPLevel, but nothing in the function reads that value from storage. So a level saved under the "PlayerXPLevel" PlayerPrefs key never shows. I'll read it at the top of the function. The endpoint formula gives (level + 1) × 10, so level 4 targets 50. The bar has a similar gap: TargetXpLevel is clamped and turned into fillAmount, but this function never assigns it. The bar therefore shows whatever value was left in that field, not CurrProgressInTargetXPLevel. I'll assign the progress first and keep the 0–100 clamp, so the bar and the percentage text match.

Most buttons are dead because nobody attaches listeners to them. This scene wires nothing in its setup, right after UpdatePlayerProfileStats and CheckAppPlatform, so I'll add the wiring there. The buttons are the menu buttons, the close buttons, next/previous in the vehicle list, the owned vehicle entries, the buy and confirm buttons, the garage choice buttons, the six sell menu buttons, and the remaining openers and the rate-app button. The trap is closure capture. A lambda that uses the loop variable would see its final value, so every menu button would open the same menu. I'll copy the index into a local on each pass, and for owned vehicles I'll capture each button's transform, since LoadSelectedOwnedVehicleData takes that.

Update is empty, so the back key is ignored. On Android the hardware back key reaches Unity as Escape. I'll set the game manager's androidHardwareBackButtPressed flag on Escape and then act on it. If GetCurrOpenedMiniMenu returns a popup, I'll close it and clear the flag, so one press closes only the popup. Otherwise DoAndroidBackKeyWork handles it. I still need to check that DoAndroidBackKeyWork clears the flag itself, or the work will repeat every frame.

After FindVehiclesThatArentConnectedAllGas, the owned list is never rebuilt, so I'll call RefreshOwnedVehicleList for activeOwnedVehicleListTypeIndex there. When that list fills in, some shown buttons are probably left non-interactable by SetActiveJobOwnedTypeButtColor, which treats buttons 0 and 1 as type tabs. Here each button is one vehicle, so I'll mark every shown entry interactable.

In the list-switching code, currVehicleToDisplayIndex is overwritten before DisablePreviousVehicle runs. That means the disable step looks up the new slot, and the old vehicle stays loaded. I'll disable first, then change the index. DisablePreviousVehicle also indexes currVehiclesInstantiatedList without checking its length. A list from AssignNewListToSelector can be shorter than the old index, and all its slots are empty, so I'll require the index to be in range before the null check. This is a bounds guard that skips the work, rather than clamping the index.

SelectConnGarageForVehiclePurchase highlights the chosen garage and moves the camera to it, but it never records the choice. ConfirmVehiclePurchase therefore parks the vehicle in whatever vehiclePurchaseConnGarageIndex held before. I'll set it in the selected branch. Tests should check several things. A saved level of 4 shows "4" with the matching endpoint. Each menu opens from its button and closes on back, with an open popup closed first. Buying a showroom Volvo after picking Garage 2 puts it in that garage and writes its save file. The owned list shows clickable entries. Switching between a longer and a shorter showroom list neither fails nor leaves the old vehicle visible.